When a battle starts, enemies sometimes end up stacked on the same rune point, so fewer points are occupied than there are enemies. Each enemy should spawn on its own distinct point, every time, whatever the random rolls.

The spawn code picks a point index, instantiates an enemy at `Point[a]`, parents it under `PointS`, calls `Destroy(Point[a])` and then immediately refreshes `Point` with `FindGameObjectsWithTag("Point")`. In Unity, `Destroy` is deferred to the end of the frame, so that refresh probably still returns the point just used. A later spawn in the same frame can then pick it again and put a second enemy on top of the first. This happens in both spawn branches, so both need the same fix.

I could switch to `DestroyImmediate`, but that is discouraged at runtime. I could also rebuild the array by hand, but that would repeat logic in both places. It is simpler to set `Point[a].active = false` just before `Destroy`. `FindGameObjectsWithTag` only returns active objects, so the refresh skips the used point at once, and `Destroy` still cleans it up later. The battle test should fix `UnityEngine.Random.seed`, rebuild the scene and run it briefly. It should then check that the number of enemies equals `game.caunt` and that each enemy sits on a different point.